Two end-of-run problems in single-player games. A car rolled well onto its side, for example to a z angle of 200 degrees, does not end the run. Once multiplayer games have pushed the interstitial counter past its slot, the game-over ad stops appearing for good. Both should behave correctly, and tests should guard them.

The flip check in PlayerCarControl computes Mathf.DeltaAngle(0, Mathf.Abs(z)) and compares it with 100. localEulerAngles.z is already non-negative, so the Abs does nothing. DeltaAngle then returns a negative value for angles past 180. At 200 degrees the result is -160, and the check misses the roll. The fix takes the absolute value of the DeltaAngle result instead. In GameTests I add a test that starts a racer, sets the z angle to 200, runs one frame and expects GAME_STATE_GAMEOVER. I pick 200 because the current check misses it.

GameOverMenu shows the interstitial only when GameData.PatternCount equals currentAdMod. Multiplayer games and games with bought credit also count, so the counter can jump past the slot and never match again. Changing the test to >= lets the next eligible single game over catch up. I also guard against a null weighted ad item. I extend the existing credits test, where earlier setup probably leaves ADMob as the only interstitial advertiser. The extension clears AndroidJavaObject.calls and sets PatternCount to 5, which I expect is past the slot. It then enters the game-over menu, runs a few frames, and asserts that "showAd()" was called and the counter reset to 0.